The game FSM test drives its cashout exit with a door event. That is not the signal the cabinet actually sends to end a cashout, so the test pins the wrong trigger. It also never shows how a bonus gets back to base play. The test should exercise the real cabinet-driven transitions so regressions in that wiring are caught.

Today the test moves the game FSM into CASHOUT and dispatches DOOR_ACTIVE. It then waits until the state is PLAY or BASE_GAME_IDLE. A door change is a side path. What the cabinet uses to end a cashout is its disable, GAME_CABINET_DISABLED. I am switching the dispatched event to that and rewording the comment, and I keep the same reachable-state check. The other test files are being reshaped the same way, toward the signals the terminal and cabinet really exchange. For example, GAME_ENABLED_READY_TO_INIT replaces the old HAL start event in a neighbouring test.

The bonus section currently stops after proving that a lobby request outside drop mode only sets lobbyRequested and leaves the FSM in BONUS_PLAYING. I am extending it: dispatching BONUS_END into the states should return the FSM to BASE_GAME_PLAYING. I use RunUntil rather than a single step because the transition may take several loop ticks. The test should pin both outcomes, cashout ending on the cabinet disable and the bonus ending on the controller's BONUS_END. I still need to check that the cashout state actually handles GAME_CABINET_DISABLED.